The loyalty test that has a returning guest log in with 1,500 unseen points is flaky. It waits for the lobby to show "+1500 points" on screen. Frames run fast, so that floater can fade out and go back to the pool before the login taps finish, and the wait then misses it. The test should reliably confirm the floater was shown, whether it is still floating or already gone.

The test currently calls WaitForText("+1500 points"), which probably only finds text on objects that are visible. The "+N points" floater is a LoyaltyPtsPopup. Once it fades out, it is returned to the PrefabPoolManager pool, so if it finishes before the login's taps are done, the wait never sees it. One option is to slow the game or pause the fade, but that changes the thing under test. What I can use instead is that a pooled floater keeps its textLabel text. So in the shared test base I'll add a helper that collects the texts of every floater still in the scene, via FindObjectsOfType, and of every inactive one under the pool manager, via GetComponentsInChildren with includeInactive.

Edge cases: the pool manager singleton may not exist yet, so I guard the lookup with IsInstanceValid. A floater could in principle be counted twice, but the test only checks Contains, so that does no harm. The login test then polls with Eventually until the list contains "+1500 points", and fails with a clear message if not. A pooled label whose text is stale from an earlier session could in principle make this pass wrongly, so that still needs a look.